The stock (CDO) report mixes units. Sales are currently multiplied by the material's index, while entries and returns are divided by it. Selling 1200 kg of a material with index 60 shows 72000 instead of 20 sacks, so the outgoing balance cannot be compared with the entry and return totals. Sales should be reported in the same unit as entries and returns.

Right now RetornarValorSaldoSaidas builds a SUM over TBL_NOTAS_FATURAMENTO_ITENS.NR_QUANTIDADE. It applies "*" with either TBL_MATERIAIS.NR_INDICE or valorIndiceFixo when one is passed. The comment above it even admits the mismatch: for quantity 120 and index 60 it gives 7200, while the entry query gives 2. The real fault is the operator. The index turns raw quantity into the report's unit, so it has to divide here just as it does for entries and returns. I'll swap "*" for "/" and keep everything else: the valorIndiceFixo fallback, the ignorarIndice path that sums the raw quantity, and the join. The comment should then describe the new behaviour. I could instead convert the entries and returns, but that would move two queries away from the unit the report already uses for them.

One edge case still needs a look. A material with NR_INDICE of zero now divides by zero instead of contributing zero, so the data should be checked for that. A repository test should pin this down. It can seed one material with index 60 and one issued invoice item of 1200, then call the method with TipoDestinoMovimentacao.Todos and assert a result of exactly 20.